Two editor problems need fixing. When a single pen stroke has more points than the page can buffer, the pen stops working: later strokes never appear on the page. Separately, on a numbered line whose text uses two font sizes, moving the caret with Home and End can leave the numbering lost, or the toolbar showing the wrong state. Afterwards, strokes drawn after a very long one should still be inked. The numbered line should keep its "1." numbering, with the font size box and the numbering button matching the caret's position. Both problems lose work without warning.

For the pen, the point-adding code in the form stores each new distinct point with m_ptsArr[m_pointsCnt++] and never checks the count against m_ptsArr.Length. A long enough stroke therefore writes past the end of the buffer. The exception probably ends up in the catch in the graphics utilities, which only prints it and leaves m_pointsCnt and m_bAddingPoints as they were, so every later stroke is ignored. I will flush the buffer with putPoints(true, toolColor, tool) as soon as it fills, so the stroke goes on in pieces. I prefer this to growing the array because the buffer stays fixed-size and the drawing path keeps working on bounded chunks. I will also reset the count and the adding flag in that catch, so any other failure cannot block later strokes.

The regression test feeds a points file through PELLABEX_PEN_POINTS: a hover, 4200 moving points (more than the buffer holds), a hover, then a 30-point level stroke at y 1200. It waits up to 60000 ms for a stroke with more than 20 points whose Y exceeds 9500. That checks the second stroke, not just that nothing crashed.

For numbering, I type "plain", turn numbers on, select the last four characters with Shift+Left, set size "20", then press Home and End. The fix for this lives in the selection-change and toolbar sync code, which still needs a look. My guess is that when the rich text box reports mixed or unknown values for the caret position, the toolbar reads numbering as off and pushes that back onto the paragraph. The test asserts that the size combo shows "20", that buttonItemTextNumbers is checked, and that the RTF still contains "1.\tab".